The serial-device test form no longer builds against the current shared class library. It still uses older member names for the 16-pixel icon set, the chart type, the axis groups, the grid line styles, the trace type, the colour list and the instantaneous-value position, and the library probably no longer defines them. The sibling USB test and properties forms are being moved to the library's current names at the same time. I want this form to compile again and to look and behave like its siblings: the same start, stop and properties icons, and the same style of live chart.

Right now the form sets up its menu and toolbar icons with enuIconos16.gBotonEjecutaCon, gBotonEjecutaSin and gBotonPropiedades. It builds its clsGrafico as enuTipo.g2D and configures both axes through enuGrupoEjes.gX and gY, with grids of type enuGridTipo.gPuntos. It adds traces with clsGraficoTrazo.enuTipo.gLineasTodas, places the instantaneous readout with enuDatosInstantaneosPosicion.gDerecha, and colours the default trace with enuColores.gVerde. These names appear in three places: the icon setup near the start, subVisualizacionCreaGrafico's axis and default-trace block, and the loop that rebuilds traces from _shtNumeroTrazos.

The cause is a renaming of the enums the form uses, most of them in the shared library and probably enuColores as well. The other forms show where the names landed. The USB test and properties forms now use gInica and gPara for start and stop, and the USB test form keeps gPropiedades for properties. It uses gDinamico for the chart type and gEjesX for the X axis. The serial properties form also moves to gInica and gPara. Because the sibling forms all point to the same members, I map this form onto those members instead of hunting for the nearest replacement for each old name. That way the test forms stay consistent with each other.

A few choices are real decisions, not spelling fixes. Replacing g2D with gDinamico changes which kind of chart the form asks for. I follow the USB test form here, since it uses the same buffered live-sampling pattern with proBufferMuestrasUnidad and subBufferInicializa. Replacing gPuntos with gLineaDiscontinua may change the grid from dotted to dashed. The USB test form used a dashed style before, so the two forms end up with the same grid. I map gLineasTodas to gLinea, gDerecha to gEsquinaSuperiorDerecha, and gVerde to gGREEN. I still need to check in the library that these are the intended counterparts, especially the readout position, because "right" and "top-right corner" may not mean the same placement.

One thing must stay as it is. tsBarraHerramientas.ImageList has to be assigned before the ImageIndex values, and the same enuIconos16 value has to index both proImgIcono16 and proListaImagenes16. The comment above that code says so. If the library reordered the icon list when it renamed the members, the menu and toolbar would still agree with each other. I should still confirm that gInica, gPara and gPropiedades point at the images I expect. gSalir keeps its name here, so I should also confirm it still exists and still shows the exit icon.

The trace loop passes clrNumeroColor(shtIndice) directly, so it only needs the trace-type and position names changed. The single-argument call to proEjeUnidadesUnidadInicial there also needs gEjesX. After this, I should search the rest of the project for other uses of the old member names, because other forms may change too.

For testing, the main check is that the project compiles. After that, open the serial test form and confirm the start, stop, properties and exit icons on both the menu and the toolbar. Start a capture and check that the chart draws live data with the 0–5 "Voltaje" Y scale, the selected X scale and white grid lines. The trace colours should still come from clrNumeroColor, with the default trace green, and each trace's readout should appear in the expected corner.